The debug menu's action list is not reliably usable from more than one thread. It is created on first use, and looking up a single action by path or listing a folder's entries reads the shared action table with no guard. Another thread adding or removing entries can break a lookup or listing partway through. I want the list to exist from startup so every caller gets the same non-null instance. Lookups and folder listings should be consistent with concurrent changes. Existing behaviour must stay the same: path lookup, short names in folder listings, whitelisting and sorting.

Today `s_ActionList` starts as null, and `GetActionList` calls `Init()` when it finds it null. That check-then-create is a race. Two threads can both see null and both run `Init`, and one of them may end up holding a different list than the one that survives. `GetAction` and `GetActions` also walk `m_Actions` with no lock. `GetActions` clears and refills the shared `m_ActionCache` and then runs the folder's sorter on it. A concurrent add or remove can make the enumeration throw. Two concurrent listings can also interleave their writes into the cache.

For creation, I'll build the list in the static field initializer rather than add a lock around the null check. The runtime already runs static initialization once, so `GetActionList` becomes a plain return and can never hand out null. Before I drop the `Init()` call, I still need to check whether `Init` does anything beyond creating the list. If it does, that work has to happen somewhere else. I also need to check whether anything else calls `Init` and would now create a second list.

For the reads, I'll wrap the whole body of `GetAction` and `GetActions` in `lock (GetThreadLock())`, the same lock object the class already keeps privately. Writers that take it then exclude readers, and the whole path of clearing the cache, filtering, sorting and returning is covered. Monitor locks in C# are re-entrant. If `GetSorter`, `DebugMenu.IsWhitelisted` or a sorter callback takes the same lock on the same thread, it won't deadlock, though I should confirm none of them waits on another thread. The filtering rules stay as they are. At the root, only names with no '/' are listed. Under a folder, a name must start with the folder path and have its last '/' right after it, and it is shown with the prefix cut off. Entries must pass the whitelist. `GetAction` still returns null on a miss.

Tests should exercise the list through `ActionList.GetActionList()` and the `DebugMenu.Add` / `DebugMenu.Remove` entry points. A value set through its path should be read back, and clamped to its range. A boolean entry should flip on `OnAction`. An integer entry should report its annotation. A path should create a folder entry that is not actionable. Listing that folder should give the short names in insertion order. Removing the folder should make both it and its children resolve to null.